Setting the radial or straight spread very close to 1 (for example 0.998) makes particle generation crash with a divide-by-zero. A particle whose lifespan is zero also breaks the flicker calculation. The radial spread is also lopsided: it does not sit evenly around the base direction the way the straight spread does. Rendering should also stop leaking brushes and graphics objects each frame, so long sessions stay stable.

The angle offset for radial and straight emission is computed as `_rnd.Next() % (int)((1.0-param.Radial)*360)`, converted to radians, minus a centering term. When Radial or Straight is high enough that the product truncates to 0, the modulo divides by zero. I'll clamp the divisor with `Math.Max(1, …)`. At that point the spread is essentially zero anyway, so a result of 0 degrees is right. The random part covers 0 up to 2π(1−R) radians, so centering needs to subtract π(1−R). The straight branch already does that. The radial branch subtracts only half of it, which tilts the spread to one side, so I'll make the two branches match. In the flicker loop, `AliveCount/LifeSpan*32` divides by LifeSpan, so I'll guard for LifeSpan>0 and fall back to 0.

In the image render, `FillEllipse` gets a new `SolidBrush` per particle and never releases it, and the `Graphics` is never disposed. I'll wrap the brush in `using` and dispose `gra` before returning the image. The same kind of leaks probably exist in the other drawing forms and need the same treatment there. A test should generate particles with Radial and Straight set to 0.998 and check that it completes without throwing. Ideally it would also run with a zero-lifespan particle.